The TV show page takes a search result in its constructor, but the type it expects and the view model it builds no longer match what the rest of the app uses. Opening a show from search results should work like opening one by id, with all the page's lists working.

TvShowPage is a partial class spread across several files. Today the search-result constructor takes SearchTvShow, calls InitializeComponent itself, and builds a TvShowPageViewModel. It also carries its own XamlCompilation attribute and using directives for Resx and Plugin.Connectivity that it does not need. The id constructor calls InitializeComponent itself as well. I am moving element construction and item-template setup into one shared parameterless constructor. That constructor calls InitializeComponent and then assigns the item templates for GenresList, SeasonsList, CastList and the other lists. To avoid repeating that work, each overload should chain to it with this() and not call InitializeComponent a second time.

So this constructor takes TMDbLib's SearchTv, chains to this(), and sets BindingContext to TvShowViewModel, the same view model the id overload uses. It still calls AdsView.Show(). This file needs a using for TMDbLib.Objects.Search. The XamlCompilation attribute comes off every part of the partial class consistently, and the other part files drop theirs too. TvShowViewModel probably still needs a look to confirm it accepts a SearchTv. A test should check that a page built from a search result has its list templates set and its binding context set.